Two defects in this entity class. Calling CancelChanges on an entity that was never loaded or accepted wipes its data, so any later property read fails. GetHashCode throws when the booking number (Nobooking) is null. Cancelling should leave current values in place when there is nothing to revert to. Hashing should tolerate a null booking number the way it already tolerates other null columns.

CancelChanges calls CancelEdit and then sets entityData to null unconditionally. Only after that does it check _originalData and restore a clone of it. When no snapshot exists, as on a fresh entity or one never accepted, entityData stays null, and later property access fails. The fix is to stop nulling it. Then the no-snapshot case simply keeps the current values, and the snapshot case still overwrites entityData with the clone. Clearing entityData first served no purpose, because the restore branch replaces it anyway. I also need to rewrite the comment so it describes keeping the values instead of the failure.

In GetHashCode, every column except Nobooking is wrapped in a null-to-empty-string guard. Nobooking calls GetHashCode directly, so a null booking number throws. I'll apply the same guard there. The comment's note that hashing every field means an edited instance can't be found again in a hash table still holds, but I'm not fixing that here.

Tests should cover three cases. CancelChanges on a new entity should leave its property values readable and unchanged. CancelChanges after an accept should still restore the accepted values. GetHashCode should return without throwing when Nobooking is null.